Several problems on the order screen. When the price table or payment condition changes and the order is recalculated, each quantity is cut down to the available stock. An item with no stock left still goes back into the order instead of dropping out. The simulation screen applies a tier discount even when the quantity is below the first tier, so its totals disagree with the order. Errors in the recalculation or the simulation escape the event handler instead of showing a message. An unreadable stock value shows the same error again on every repaint. All of these should behave sensibly.

In recalculaPedido, each item's quantity is clamped to the stock with `qnt = qnt > estoque ? estoque : qnt`. Then setGridVal writes it to the grid and insereItem re-adds the item. When stock is zero, the clamped quantity is 0 and the item is still re-inserted. I'll skip that item when qnt is below 1, so the recalculated order holds only items that can be supplied. In the simulation loop, descontoFaixa comes from descontoFaixaAtingida, but insereItem gives no tier discount below the first tier's quantity, so the simulation overstates the discount for small quantities. I'll zero descontoFaixa when qnt is below quantidade1, which matches how insereItem prices the line. I'm not rewriting descontoFaixaAtingida, because other callers may depend on its current result.

Both catch blocks currently rethrow a wrapped Exception from inside a UI event. That probably surfaces as an unhandled exception instead of a message. The screen already uses MetroMessageBox with fPrincipal.fprincipal elsewhere, so I'll show the error the same way and keep the finally blocks as they are. The RowPostPaint handler has a related issue: when it throws, it shows a box, but the row still looks unprocessed, so every repaint repeats the box. I'll clear colPreco in that catch so the row counts as done. I also need to check that nothing later reads an empty colPreco as a number. Separately, EditingControlShowing adds Grid_KeyPress each time the editing control, which the grid reuses, is shown. The handler then stacks up, so I'll remove it before adding it.

Tests should cover these cases. A product whose stock drops to 0 must leave itempedidotemp when the condition switches, while a product below its first tier keeps no discount and stays in the order. Also, an unreadable stock value must produce exactly one message across several repaints, and the screen must stay open.